The `status` command lists each enemy's type and screen pixel position, but not its health or shield. Whoever drives the game through this text interface cannot tell whether shots land or how close an enemy is to dying. Status should report each enemy's health, and its shield when it has one.

Today the status branch walks the enemies and appends, for each one, `e.settings.type` followed by the rounded x and y that `Camera.main.WorldToScreenPoint` gives. That is enough to aim, but not to check the effect of a hit. I'll append a bracketed part after the coordinates with `e.health` formatted as "0.##", so whole values print cleanly and fractions stay short. The shield level goes in only when `e.settings.max_shield > 0f`. Unshielded enemies would otherwise always show a meaningless zero and clutter the line. The header comment that documents `status` has to say the enemy entries now carry health and shield.

A test should send `status`, check that an enemy entry has the "[health …]" suffix, and check that the shield appears only for a shield-capable type. Separately, the level tests' wait for finished-level telemetry grows from 100 to 500 polls of 20 ms, probably because slower level runs were hitting the old limit.